The WMI wrapper classes' GetData methods swallow every failure: connection, access, query or cast errors. Each one is logged to standard error, and the caller gets an empty array. A failed query therefore looks the same as a query with no matches. Callers need failures to surface as exceptions so they can tell the two cases apart and handle errors.

Today GetData in PerfFormattedData_ASPNET2050727_ASPNETv2050727 wraps its work in a catch of Exception. That handler writes Ex.ToString() to Console.Error and falls through to return an empty array. The same pattern runs through the sibling wrapper classes in this namespace. A broken connection or an InvalidCastException from PopulateMembers therefore gives the same result as no instances. The unboxing casts are strict: a value whose boxed type is not exactly uint or ulong throws. That makes a silent empty result likely whenever a CIM type differs from what the code expects.

I'll keep the stderr logging so existing diagnostics still appear, and add a bare throw in the catch. The bare throw, rather than throw Ex, keeps the stack trace. With the handler rethrowing, the trailing empty-array return becomes unreachable and goes away. The success path still returns Results. Wrapping the error in a custom exception type would need a new type and would change what callers catch, so I'm not doing that.

The comments in PopulateMembers that say GetData "catches" the error and returns empty need rewording to say it logs and rethrows. Callers that relied on the empty array probably need a look, since they'll now see exceptions. A test should check that an induced failure propagates out of GetData, and that a query with no matches still returns an empty array.